In the slot-id parsing code, the local that holds the parsed height is named `yLegacy`. The name suggests a deprecated or compatibility value, yet it is just the current Y coordinate. It should be renamed to match its siblings, x and z, so readers stop wondering about legacy behavior.

The parser reads x from parts[1] and z from parts[2] with TryParse and returns null if either fails. It then reads the height from parts[3] only when parts.Length > 3, and it ignores the TryParse result. The comment explains why: a missing height keeps the initial 0f, and a failed TryParse writes 0, so y ends up 0 either way. The value then goes into the Y field of the new DisplaySlotId. The only problem is the name `yLegacy`. Nothing about it is legacy; it is simply the Y coordinate, optional in the input.

I'm doing a pure rename to `y`, changing its declaration, the out argument and the Y assignment. I'm not touching behavior: the optional fourth field, the silent fallback to 0 and the existing comment all stay. The name y doesn't clash with x or z. Existing tests should already cover a missing or bad height producing Y = 0, and they should pass unchanged.